The IFC components reach the shared model through the plugin singleton under many different member names (IfcFile, mIFCFile, Priority, Assembly, DefaultModel, BaseClass, product). Every component, including this enumerated-value one, should use one consistently named model, so that entities reliably end up in the same export database.

Right now this component builds its IfcPropertyEnumeratedValue against belvaFenPriority.Instance.IfcFile. Neighbouring components do the same kind of thing through other members: the list, bounded and single-value property components use IfcFile, GetModel returns mIFCFile, and the setData calls pass Priority, Assembly, DefaultModel or product. Those names probably all mean the same DatabaseIfc, but nothing in them says so, and a reader can't tell which one is the export model. I could just pick one of the existing names, but none of them reads as "the model". Priority and product in particular suggest something else. So I'm routing every site through a single Database member instead.

This file needs only the one constructor argument changed. Name, values and Specification pass through exactly as before. The other components, and the members still referenced in files I haven't touched yet, still need a look so that none of the old names keeps being used. A test should check that the enumerated value it creates belongs to the same DatabaseIfc that GetModel returns, and that the element-creating components register their ids with that same database.